Every UI test class carries its own private copy of the reflection helpers that read a form's private fields and invoke its private handlers, and the copies have drifted apart. Tests should share one definition, so a failing handler reports its real exception everywhere instead of a reflection wrapper.

This test class defines its own private static Member, which reads a field with NonPublic, Public and Instance binding, and its own Call, which invokes a NonPublic instance method and returns nothing. Unlike several sibling classes, this Call does not catch TargetInvocationException. An exception thrown inside a handler therefore reaches the test wrapped, which hides the real failure. Other classes each keep their own copies too. One names the field reader Field, another drops the Public flag from Member, and some Call versions return the invoked method's result while others do not. I want one shared version on TestSession that all of these classes bring in with a static using.

I'm making the shared Call return object and unwrap the inner exception, and the shared Member search both public and non-public fields, because that covers every existing caller. For this file, deleting both private helpers and adding the static using should be enough, since the call sites keep the same names. The class that used Field needs its call sites renamed to Member. The change in exception type could matter here. Any assertion in this class that expects a TargetInvocationException, or that inspects its InnerException, probably needs updating, and I still need to check for one. The existing tests should then pin down that handlers invoked through Call still run and still surface their own exceptions.